This file declares many event argument classes and view delegates: screen switching, current node and soul changes, body and soul reallocation. Some of them are no longer used, and some are now defined elsewhere in the project. Keeping them compiled adds dead surface area and can cause duplicate type definitions. Only the types the view still raises should stay in the build. The rest should be kept in the source for reference.

Right now the EventArgs region compiles everything from the CreateGraphics argument class through CurrentSoulChangedEventArgs. That last class has a constructor that stores PreviousSoul and CurrentSoul. The region also compiles ReAllocateRelatedListEventArgs, ReAllocateBodyEventArgs and ReAllocateSoulEventArgs. The delegate region declares NodeDeleted, DoChangeFullView, DoChangeLoupeView, CurrentNodeChanged, CurrentSoulChanged, ReAllocateBody and ReAllocateSoul handlers. I want to take the unused or relocated pieces out of compilation. I'm wrapping them in #if false rather than deleting them, so the code stays readable and is easy to restore while the refactor settles. The excluded pieces are the block up to CurrentSoulChangedEventArgs, the ReAllocateBody and ReAllocateSoul argument classes, and the four screen and current-change delegates. ReAllocateRelatedListEventArgs, NodeDeletedEventHandler and the two reallocation delegates stay live.

There is one catch. ReAllocateBodyEventHandler and ReAllocateSoulEventHandler still name ReAllocateBodyEventArgs and ReAllocateSoulEventArgs. Those two classes therefore have to exist in another file, or the build breaks. I need to check where they now live. I also need to confirm NodeDeletedEventArgs is still defined somewhere active. Every reference to the excluded delegates and args elsewhere in the project needs a look, and each one must be removed or pointed at its replacement. The real check is that the solution compiles cleanly. A smoke test should also confirm that node deletion and the reallocation events still fire with the expected arguments.